When laying out MEP curve runs, the tool cannot ask a curve type which sizes Revit predefines for it, nor what profile shape it declares. It also has no way to get the elbow space for several angles in one call. For cable trays, sizing should draw on the document's predefined cable tray sizes instead of ad-hoc values, so that results match what Revit offers in its size lists.

At present the class can compute `elbowSpace(angle, size)` for a single angle, and callers loop themselves. I add `elbowSpaces`, which returns (angle, space) tuples in input order. I also add two protected static hooks. `shape` reads `MEPCurveType.Shape`. `seriesInternalSizes` returns the predefined sizes for the curve type's kind. For cable trays this means `CableTraySizes.GetCableTraySizes` on the type's document. I keep only sizes with `UsedInSizeLists`, because those are what users actually pick. I convert `NominalDiameter` from internal units to millimetres and wrap each value in `DimensionData`.

The pipe subclass hides this with its own `new` version, which reads routing-preference segments. So the base only needs to handle cable trays and returns null for everything else. It also returns null when the category is missing or nothing qualifies, so callers can tell "no series" apart from an empty list. The pipe version returns doubles, not `DimensionData`. Callers that depend on the static type therefore still need a look.

Tests should pin down these cases:
- A non-cable-tray or category-less type gives null.
- A document whose sizes are all excluded from size lists gives null.
- The mm conversion is correct.
- `elbowSpaces` keeps the angle order.